The UI tests can simulate only one kind of input: pressing Enter in a dropdown's text box. New tests, such as double-clicking a server error message to get its long text, need to fire other protected control events the way a real mouse or keyboard would. The test helpers should offer that.

Today TypeInto in the Helpers module sets the dropdown's TextBox text. It then looks up Control's non-public instance method "OnKeyDown" by reflection and invokes it with an Enter KeyEventArgs. That reflection call is hard-coded to a single method and argument. A test that wants to double-click the errors ListView would have to copy the whole GetMethod/Invoke incantation. I'd rather pull it out into a small Raise helper that takes the control, the On... method name and the EventArgs. TypeInto then becomes a one-line caller of Raise.

I keep looking the method up on GetType(Control) rather than on the runtime type, so the base On... methods are found and invoked virtually, and overrides still run. Invoke wraps any exception from the handler in TargetInvocationException. Callers like the server-error test should expect that, since on Mono the handler's Process.Start can throw after writing the file. The test should then check that the temp HTML file appears with the long text.